The test helpers for driving the add-in's Windows Forms UI are not enough to test the Visio import menu item. When an answer to one form opens another modal dialog, such as clicking a button that brings up a message box, that second dialog is never answered and the test hangs. Message box texts come back without the actual message. There is also no way to pick drawings in an open-file dialog or to find the test drawings on disk. The tests need to click Import, choose drawings, get through the dialogs that follow and check the messages shown.

Today `Run` starts a 150 ms timer. On each tick it walks `Application.OpenForms` from the newest form back, takes the first visible form not yet in `done`, and calls `answer` right inside the tick handler. It adds the form to `done` only if `answer` returns true. The trouble comes when `answer` does something that opens a modal dialog, such as `PerformClick` on an OK or Open button. The call does not return until that dialog closes, so the tick handler is still running. The new dialog sits there with nothing to answer it. The import flow does exactly this: the import dialog leads to the file dialog, and the import can lead to message boxes.

I'll keep the tick short. It picks the newest visible form not yet handled with `LastOrDefault`, records it in `seen`, and marks it done at once so later ticks skip it. Then it hands `answer` to the form with `BeginInvoke`. The answer now runs as its own message, outside the tick, so the timer keeps ticking and can handle a dialog that the answer opens. If `answer` returns false, the form comes out of `done` and is offered again on a later tick. The import test needs that: it returns false for the import dialog until files have been chosen. Since the form goes into `done` before the answer runs, a later tick will not answer it twice while its answer is still waiting in the queue.

A message box draws its message itself, so `Texts` never finds it in a child control. The message box class in use probably keeps that string in a private instance field named `msgbox_text`. I'll read that field by reflection when it exists; for other controls the lookup gives null and adds nothing. `ChooseFiles` spots a file dialog by an editable `ComboBox` plus a button labelled "Open". It types the quoted paths into the box and clicks Open, and it returns false on any other form so callers can try it on every form. `Data` resolves a file in the data folder relative to the test output directory, and `PerformClickAndTrue` lets an answer click a button and report it as handled in one expression.

The import tests should check the following: a plain import shows no message boxes, and the package, diagram, elements and flows come out as expected. When a run does show message boxes, their message text should come back through `Texts`.